The rotating-offers test for old accounts only checks that the offer panel's container is inactive below level 6. It says nothing about the offer countdown, so a timer that shows while the panel is hidden would go unnoticed. The test should also require that the countdown stays hidden.

OldAccountsGetRotatingOffersNeverTheSameTwiceInARow opens OfferPanelView and asserts only that Container.activeSelf is false. That covers the panel frame but not its countdown. TimerText is probably driven by its own timer update, so it could be switched on separately even while the panel is meant to be hidden. I want the test to catch that. For the timer I check activeInHierarchy, not activeSelf, because what matters is whether the text is actually visible. If it hides only because it sits under the inactive container, that counts as hidden.

I keep the opened view in a local and assert both flags together as a tuple against (false, false). On a failure the message then shows which part leaked. The comment above the test changes to say the panel and its countdown stay hidden. The rotation loop that follows, where timers are expired and each new offer is checked against the previous one, stays as it is.